Tests for the store, the ads and the settings need a game launch that starts as if the tutorial were already finished, so it opens on the store menu. Today every such test has to write its own prefs file by hand first. The test host should offer this directly.

Right now GameHost takes an optional prefs file path. When none is given, it makes a temporary one named with a fresh Guid. It then sets PLAYERPREFS_FILE and loads the game assemblies into an isolated context. A new launch without an earlier host's prefs file therefore starts with empty prefs, and the game puts the player into the tutorial. The IAP and ads tests don't care about the tutorial. They only need the state that GameManager.EndGame leaves behind, which is probably just the CompletedTutorial int set to 1.

I'm adding an optional afterTutorial flag to the constructor. When it is set, the host writes that single line into PrefsFile before it points the environment variable at the file, so the game reads it at startup. It has to come after PrefsFile is resolved. If a caller passes their own file along with the flag, the file gets overwritten. That is acceptable because the flag means a fresh save. A test should check that a launch with afterTutorial: true opens the store and that its purchases and ads work. The line format needs to match what the prefs stand-in parses, which still needs a look.